The host name cache discards a cached host entry whenever a background re-resolution fails, leaving nothing to return for hosts that resolved fine before. When an entry is still being resolved, a second lookup for the same host returns that entry right away, before its resolve has finished. Lookups should keep the last good host entry when a refresh fails and not return a pending entry before its resolve has finished.

Today, when `hostEntryCache` already holds the host, the lookup returns `GetCachedHostIpEntry(existingCacheEntry)` right away. Only when the host is missing does it call `CreateNewEntry`. The task built by `CreateResolveHostEntryTask` then assigns the result of `GetHostNameInternal` straight to `HostEntry`. If that call yields null, which is probably how a failed lookup shows up, any previously resolved entry is overwritten with null.

I make two changes. First, I return the cached entry directly only if it already has a `HostEntry`, has no resolve task, or its task has completed. Otherwise the entry is still pending, and I use it as `newCacheEntry` so the code after the lock works on that same object rather than a fresh one. I still need to check that this later code handles an entry whose task is already running. Second, inside the task, the assignment falls back to the existing `HostEntry` when the new result is null.

Tests should cover two things. A failed refresh must leave the earlier entry in place. A lookup made while a resolve is still running must reuse the existing entry.